When a completed request opens the client's social post, the fame payoff finds no hashtags. The list of met hashtags handed to the hashtag step never reaches it, so no hashtag bounces in and no hashtag fame is counted up. The payoff should bounce in each met hashtag at its place in the post, with its icon correctly aligned, and add the request's fame. This matters because the fame the player earned for a request should visibly land in the post.

In Initialize, the hashtag state reads its list from the parameters with an `as` cast to `List<sHashtagPayoffValues>`, using a struct type it knows under that bare name. According to the payoff context, the list it passes holds `TypeTextState.sHashtagPayoffValues`. A generic list of one struct type is not a list of another struct, even when the fields match. So the cast gives null, and m_HashtagList is replaced with null instead of the hashtags. The comment I want to leave describes the outcome: no hashtag is found. That is the whole cause.

I could make the context build a list of this state's own struct. But the context and TypeTextState already agree on the TypeTextState type, and that type carries m_HashtagIcon as well as the anchor and fame amount. So I am switching this state's field and its cast to the nested TypeTextState struct. If the state's own struct is then unused, it probably should go, but that needs a look. With the icon now available, I am also passing it to the bounce-in state under its icon parameter next to the anchor, so it can realign the icon with its hashtag. The bounce-in state has to accept and use that parameter, and I still need to check that it does. The start and end values for the move-to-number step stay as they are: the running start value, plus each hashtag's fame amount.

There is still an edge case. If the parameter is present but holds some other type, the field still becomes null, so the cast and the context's list type must stay in step. A test should take a request completed from the dress-up back to the boutique, open the client's post, and run the fame payoff. It should check that the fame ends up increased by the request's fame, which can only happen if the hashtags were actually read.